The 4-vs-4-vs-4 game HUD controller is hard to read and maintain because of its naming. The fourth team is spelled "forth" throughout. The per-team tie-break totals are named as if they were team-ID scores. A local called btnAttack is reused for the brick and speed buttons. An entity lookup result is called dd. There are also redundant parentheses and null checks. I want the names to say what the values actually are, with the noise removed, so the ranking and tie-break logic is easy to follow. Behaviour must stay exactly as it is: HUD ordering, flags, bars and the game-over ranking.

The controller tracks up to four teams. It has three parallel sets of state. The first is the HUD flags and progress bars. The second is a per-refresh aggregation that fills `_scores` with each team's total Score, a tie-break value and its top scorer. The third is a match-end aggregation that builds a list of `TeamScores` and sorts it with `TeamScoreCompare`. The tie-break value is the sum of DieCount * 3 + Hat across a team's members. It goes into the `Hat` field of both `PlayerScore` and `TeamScores`, but the locals feeding it are called `firstTeamIDScore` through `forthTeamIDScore`. That suggests a score derived from the team ID, which it is not. The fourth team is spelled "forth" in fields, locals and lists, so searching for "fourth" misses it.

The setup code has a similar readability problem. One local named `btnAttack` holds the attack button, then is reassigned to `btnBrick` and then to `btnSpeed`. Each time it wires a click handler, clears the click sound and, for the last two, pulls out the "black" mask loader. A nearby comment already has to explain that the same local is reused for each button. A neutral name like `button` matches what the variable is. In the enemy-marker code, `dd` receives the result of `TryGetValue` on `KBEngineApp.app.entities` for `p.Haters[0]` and `p.Haters[1]`. I am calling it `hater`, and the comment about it staying null when the entity is missing needs to follow the rename. At match end, `lScores` becomes `teamScores`.

I am renaming rather than restructuring. The four near-identical per-team branches could be collapsed into arrays indexed by TeamID. That would change control flow and risk subtle differences: the order entries are appended to `_scores` before sorting, the rule that teams with no players get no entry, and the `maxFirst == null` seeding. This task is about clarity with zero behaviour change, so I keep the structure and only fix names. I am naming the tie-break locals `firstHats` and so on because they feed the `Hat` field. That keeps the local and field names consistent, even though the value also counts deaths.

There are small cleanups along the way. `(p).Color`, `(p).ColorUrl` and `(_scores[n].Score)` lose their pointless parentheses. In the third and fourth slot blocks, `p != null && p.renderObj != null` becomes just `p.renderObj != null`. That check was already dead: `p.Color` is read unconditionally a few lines earlier, so a null `p` would have thrown before reaching it. The second slot already uses the shorter form, so this makes the slots consistent.

Before renaming, I need to check whether the renamed fields are used anywhere else. `_forthFlag` and `_forthProgress` are declared without an access modifier, so they are private to this class and a rename should stay local. I still want to check whether anything binds to them by name, such as reflection or serialization. That seems unlikely for plain private fields, but it needs a look. The UI child names "pinkFlag" and "lengthPink", and the button names, are lookup keys into the package and must not change. Only the C# identifiers change.

For verification, the file should compile with no remaining references to the old names. The rest is a behaviour check. With four teams present, the HUD should order slots by Score descending, then lower Hat, then lower top-scorer id, as the comment states. Flags should hide when isPlayer() holds for a slot's top scorer, and the bar colours and values should match the leader of each slot. Enemy markers should appear only when the hater entity and its renderObj exist. The game-over panel should rank teams the same way as before, including when fewer than four teams have players.